The designer code for the FeeRptDefaulter form is hard to follow. Inside InitializeComponent, the two report data sources and the resource manager are held in locals with one-letter names (c, e and x). When I read the code that wires DataSet1 and DataSet2 into the report viewer, or the line that loads the button image, I can't tell what each variable is. These names should say what the variables hold, in the style the Windows Forms designer normally uses. The form must behave exactly as it does today: same data sources, same report and same image.

InitializeComponent in FeeRptDefaulter creates two ReportDataSource objects and stores them in locals named c and e. It sets c's Name to "DataSet1" with Value DataTable5BindingSource, and e's Name to "DataSet2" with Value TblCompanyBindingSource, then adds both to reportViewer1.LocalReport.DataSources in that order. A ComponentResourceManager for typeof(FeeRptDefaulter) sits in a local named x, and its only visible use is loading "simpleButton1.Image". The names say nothing about what the variables are. A reader has to trace each one back to its declaration to see which data source feeds which dataset.

I want the names the designer conventionally produces: reportDataSource1 and reportDataSource2 for the two sources, and resources for the resource manager. Using the designer's conventions means that if someone reopens the form in the designer and it regenerates this method, the output will probably match these names instead of churning the file. I also considered more descriptive names such as defaulterSource and companySource, and another form in this batch does use companySource. Here I'd rather match designer output, because this file keeps the designer's global:: qualification style. I am keeping declaration order, assignment order and Add order unchanged, since the order sources are added to DataSources may matter to how the viewer resolves them. The Name strings must stay exactly "DataSet1" and "DataSet2" because the report definition looks datasets up by those names.

Every use of c, e and x has to move to the new names. That covers the declarations, the Name and Value assignments, the two Add calls, and the GetObject call for simpleButton1. I should search the whole method for any other reference to x, such as another button image, so nothing is left pointing at an old name. I also need to check that none of the new names clashes with an existing field, since a local would then shadow it. The same kind of cleanup is happening in sibling forms, with companySource and resources in the chart form and parameters in the drillthrough handler, so the style will stay consistent.

No behaviour changes, so a test should confirm the form builds and opens. The viewer should hold two data sources named DataSet1 and DataSet2, bound to DataTable5BindingSource and TblCompanyBindingSource respectively, the embedded report should be "AccountSystem.FeeDefaulter.rdlc", and simpleButton1 should still show its image.